ConfigureAppWebConfig assumes the application's web.config already holds certain settings, and it misbehaves when they are missing. It rewrites whichever header comes first under customHeaders, so an X-Frame-Options header gets its value replaced with IE=Edge. It also fails when compilation has no debug attribute, or when the runtime or FIPS settings are absent. The wanted outcome is that the installer adds or corrects X-UA-Compatible: IE=Edge, sets debug to false and FIPS enforcement off, and leaves every other custom header alone.

Today ConfigureAppWebConfig gets the nodes through GetChildNode and then writes straight into existing attributes, for example compilationNode.Attributes["debug"].Value and enforceFIPSNode.Attributes["enabled"].Value. When the attribute is missing, that indexer returns null and the call throws. The customHeaders handling is worse. It takes the first add element whatever its name and sets its value to IE=Edge. A config that already sends X-Frame-Options therefore has that header corrupted, and X-UA-Compatible is never written.

I will look up the header by name with SelectSingleNode("add[@name='X-UA-Compatible']"). If it is missing, I append a new add element carrying that name. I will not keep GetChildNode for this step, because it matches on element name only and cannot tell headers apart. For the attribute writes I will call CreateAttribute so a missing attribute is created rather than dereferenced. That should create or overwrite, but I still need to confirm it overwrites an existing value. The runtime and enforceFIPSPolicy nodes go through GetChildNode, and I expect it creates a missing child. The new test depends on that, so I will check it.

The existing full-config test should also assert that customHeaders ends with exactly one add, the X-UA-Compatible one with value IE=Edge. That pins down that no duplicate is appended when the header is already present. A new test should start from a sparse config: a compilation element with no attributes, one X-Frame-Options header, and no runtime section. It should assert that debug is false, SAMEORIGIN is unchanged, X-UA-Compatible is IE=Edge, and enforceFIPSPolicy enabled is false. Elsewhere I am also wrapping the WebClient in a using block and converting a trailing :port in the database server to the comma form SqlClient expects.